The Show and Close methods on SpreadUI take a parameter named `obj`. The name says nothing about what callers must pass in. The argument is always the UI panel that slides in or out, so the parameter should be named after that role. Readers and anyone wiring these methods up should see what is expected without reading the body.

Show plays the "Level1Button" effect, activates the given GameObject, tweens its RectTransform to local y 0 with an OutBack ease, and turns on `_goMask`. Close plays "Level2Button", tweens the object to y 1300, and after 0.5 seconds deactivates it and the mask through WaitToDoSomething. Both methods treat the argument as a panel with a RectTransform. The generic name `obj` hides that. I am renaming the parameter to `panel` in both signatures, in every use inside the bodies, and in the delayed lambda in Close, which captures the parameter.

Behaviour stays identical. A parameter rename doesn't change the method signature that Unity's inspector event bindings match on, so existing button OnClick hookups that pass a panel should keep working. I still want to check for any C# callers that use named arguments like `obj:`, because those would break. No new tests are needed beyond confirming the project compiles.